The sync manager's timestamp can go backwards when Init re-reads the stored value, which risks handing out timestamps that were already used. Also, when an existing sync port entry is updated, its timestamp is left stale, so the change may not propagate as a newer change. Both should be fixed.

Right now Init unconditionally overwrites m_VTimestamp with the value read from the global config item "Timestamp", which defaults to 1 when absent. If Init runs again after the in-memory counter has moved past what was persisted, or the stored value lags behind, the counter jumps back and values already handed out can be issued again. Taking the larger of the current m_VTimestamp and the stored value keeps the counter monotonic on a fresh start, where the first value is still 2 as the comment says, and on re-initialisation. I prefer this to persisting more often, because it fixes the problem at the only point where the value is assigned from storage.

In CheckSyncPortTable the update branch sets Hops, RoutingIpPbxID and CallbackIpAddress and marks bChangesMade, but it does not touch sspRow.Timestamp. Consumers that pick up changes by timestamp probably never see the modification. I'll assign lTS there too, which I assume is the timestamp already computed for this pass. That still needs a check. Tests should cover two things. Re-running Init with a stored value lower than the current counter must not lower it. An updated sync port row must carry the new timestamp.